The GetData partial class saves per-colour supply readings and the device inventory report through routines that have different names in different collectors. This file calls SaveSupplyReading and SaveDeviceReport, while other collectors use Sup_LogIns or WriteAlertsData for what looks like the same per-cartridge save. That makes it hard to tell whether they all record supplies the same way, and it makes consolidating them harder. I want every collector to save supply levels and the inventory report through one shared, consistently named entry point each, with no change to what gets recorded.

In this file, each SNMP response is read through CallByName against the packet. For each supply, the code pulls the supply identifier and level, adds a detail line to _detailLines, and then calls SaveSupplyReading with the device name and serial, dateText, serialNumber, sourceName, deviceType, _dh.Ink_Cartridge, the colour constant, supplyData, a page counter, docSerial and supplyLevel. Black passes totalPages. Cyan, magenta and yellow pass colorPages, as the comment in the cyan block already says. After that, in a separate Try, WriteXMLData runs and SaveDeviceReport stores the fifteen-argument inventory record.

The problem is naming drift, not behaviour in this file. Sibling collectors in the same partial class do the same per-colour save under other names. One calls Sup_LogIns, with the Portuguese "Realiza Inserção" comment. Another calls WriteAlertsData, and its comment talks about raising something once per colour. All of these take the same twelve arguments in the same order, so they are probably meant to be one operation. With several names, nobody can tell whether WriteAlertsData really alerts or just inserts, and any fix to the save has to be found and applied in several places.

I'm settling on one name for the supply save, SaveSupplyLevel, and one for the report, SaveInventoryReport. Every collector calls these. I considered keeping SaveSupplyReading as the survivor because this file already uses it. But a neutral new name is clearer for a call that several collectors now share, and it avoids implying that the other routines were just aliases of this one. I'm also not adding wrappers that forward the old names to the new one. Keeping the old names alive would leave the very ambiguity I'm trying to remove.

This is a rename at the call sites only. Argument lists and their order stay exactly as they are. That includes which page counter each colour passes, and in the other collectors oneSidePages, tp1Br1 and totalCount. Whether each colour is paired with the right counter is a separate question, and I'm not deciding it here. The detail lines and the surrounding Try/Catch blocks stay untouched, so error logging through _errorLog keeps its current shape.

Several other pieces have to line up. The shared SaveSupplyLevel and SaveInventoryReport need to exist with signatures that accept these argument types. That means String for the text values, the _dh constants, and Integer for the counter and level. CStr(_dh.Spl_Serial_Doc) in one caller shows that the serial doc argument is a string. I still need to check what Sup_LogIns, WriteAlertsData, SaveSupplyReading and SaveDeviceReport each actually do before I retire them. If WriteAlertsData really raises an alert on top of inserting, that behaviour has to live in the shared routine or be kept somewhere, or it will be lost silently. Any remaining callers of the old names anywhere in the project also need updating, or the build will tell me.

A test should pin down two things. First, for a four-colour device, one supply record is saved per colour, with _dh.Color_Black, Cyan, Magenta and Yellow in that order, each with its own supplyLevel, and with the same page counter each colour passes today. Second, the inventory report is saved exactly once per poll, after WriteXMLData, with the same fifteen values as before. Running the same check against each collector would confirm that they now all reach the one shared save routine.